The tri-state check aggregation in the Xmc configuration classes uses inconsistent state names. This class still refers to an "unchecked" member that no longer fits the shared vocabulary. All aggregators should use one set of three states (checked, not checked, partially checked) so they compile and agree.

This CheckState getter walks the extractions. Any extraction in PartCheck makes it return PartCheck at once. Otherwise it ORs into haveDisabled when an extraction is in the unchecked state and into haveEnabled when it is Checked. It then returns Checked, the unchecked state, or PartCheck from those flags. Checked and PartCheck already match the shared names. Only the "nothing checked" member still uses Unchecked, while the sibling aggregators are moving to NotChecked. So I rename both uses, the comparison feeding haveDisabled and the return when haveEnabled is false, and leave the control flow as it is. Adding an alias or mapping layer would only keep two vocabularies alive.

The other aggregating getters (cards, processing blocks, data entities) need the same treatment. Any remaining references to Unchecked elsewhere in the project still need a look. A test should pin three cases: any PartCheck child short-circuits to PartCheck, all children not checked yields NotChecked, and a mix of checked and not-checked yields PartCheck.